The Australia puzzle throws a NullReferenceException when any slot in a puzzle's `triggers` array is empty or refers to a destroyed object. It fails both when trigger references are cleared and when triggers are re-checked. Empty or missing entries should be skipped so the puzzle keeps working.

Two places loop over every AustralijaPuzzle found via `iter` and walk its `triggers` collection of OnTriggerEnterEvent. One sets `onte.otherObj = null`. The other reads `onte.gameObject.GetComponent<BoxCollider>().enabled` and starts the CheckTriggersDelay coroutine for triggers whose collider is disabled. Neither checks the element. An array slot left unassigned in the inspector, or a trigger object destroyed during play, makes `onte` null. Touching `otherObj` or `gameObject` then throws. This aborts the loop, so the remaining triggers of that puzzle and of later puzzles never get reset or re-checked.

The fix is a null guard on the element in both loops. In the reset loop I wrap the assignment. In the check loop I `continue` past null entries. Unity's overloaded `==` treats destroyed components as null, so one check covers both cases. I could clean up the `triggers` array instead, but that needs a look at how it is populated and may not prevent destruction at runtime. A test should include an empty slot and confirm that every other trigger is still reset and still re-checked.